The Android client's on-device tests miss two failure modes. Nothing checks that each custom Forms control (the personalized entry and web view, the custom switch, the disabled button, the line-spacing label) resolves to a renderer that can be built and attached to its element. Nothing checks that the AES encryption dependency round-trips long strings, such as a 5,000-character text. The camera test also breaks now that the camera icon sits inside a tappable container instead of holding its own tap gesture. These tests should cover those cases.

The camera test today finds the Image whose FileImageSource file is "icon_camara.png" and sends a tap through that image's TapGestureRecognizer. The page layout probably now puts the tap recognizer on the icon's parent, so `Single()` on the image's own recognizers would fail. I keep the same lookup, take `.Parent`, cast it to `Xamarin.Forms.View`, and tap that. I qualify the type fully because `View` is ambiguous next to Android's View. If the parent turns out not to be a View, the cast throws, and that is the right failure.

For renderers, I want a theory with one row per custom control type. Inside `anfitrion.Ejecutar`, on the UI thread, it asks `Registrar.Registered.GetHandlerType` for the renderer type, which is why I need `Xamarin.Forms.Internals`. Renderers differ in their constructors: newer ones take an Android Context, while older ones are parameterless. Reflection picks the Context constructor when one exists and passes `anfitrion.Actividad`, and otherwise uses the default constructor. It then calls `SetElement` with a fresh instance of the control. That does not catch a missing ExportRenderer attribute, since the handler type would fall back to the base control's renderer, but it does catch crashes in OnElementChanged. It pins down that creation and attachment do not throw, not how anything looks.

For encryption, I round-trip 5,000 'x' characters plus a trailing "fin" through `Droid.Dependencies.AESEncryption`'s Encrypt and Decrypt and require exact equality. The suffix catches truncation at the end. If the implementation currently fails on long input, the fix belongs in that class, which still needs a look. This test needs no UI thread.